The conventional contact probe builder no longer compiles against the updated probe model and geometry code: its default probe configuration value and the named arguments it passes when building the probe shape no longer exist. It needs to build again, defaulting to the same configuration the other conventional probe builder now uses.

Right now the contact probe builder defaults `_probeConfigurationType` to `ProbeConfigurationType.DualContact` and copies it onto the probe unless `Initialize` receives a probe with another type. It also builds the probe shape as a `TransformableSolidDelegated` whose solid and transform come lazily from the wedge, using the named arguments `solidDelegate` and `transformDelegate`. The configuration enum has been reworked: the conventional probe builder now offers `SingleElement` and `DualElement` in place of `DualContact` and `DualSquirter`, and it defaults and resets to `SingleElement`. Matching that keeps both conventional builders in agreement about a fresh probe's type. The constructor's parameter names are now `solidGetter` and `transformGetter`.

I could pass the two lambdas positionally, as the phased-array code does, but keeping named arguments under the new names makes it clear which lambda is the solid and which is the transform. A test should check that a probe built without an initializing probe reports `SingleElement`, that a type taken from `Initialize` still wins, and that the probe's shape still follows the wedge's solid and transform.